The McAdams car scene's generated script keeps several duplicate fields that alias other fields. One radio sequence field looks up the same scene name as the RadioOff PartTwo sequence. Two "extra" hint book sequences repeat the NeedRadio add page and the CaltropUsed remove page. Three interaction-object fields repeat the Radio_Interaction lookup. The flow code calls these aliases, which hides what it actually plays and adds lookups that are not needed. The flow should name the real sequences and objects directly, and the redundant fields should go away, without changing scene behaviour.

In this file, the Caltrop radio-off flow and the McAdams-gets-out flow play hint book pages through sceneVar_HintBook_ExtraSequence1 and sceneVar_HintBook_ExtraSequence2. The Otherwise branch of flow_4eaccd6a plays sceneVar_McAdams_Car_RadioSequence. According to the initialisation code, ExtraSequence1 is found by the name HintBook_AddPage_Hint_McAdams_Car_03_NeedRadio, and ExtraSequence2 by HintBook_RemovePage_Hint_McAdams_Car_05_CaltropUsed. RadioSequence is found by the same name as the TalkEricaMcAdams_WindowOpen_UseItem_Caltrop_RadioOff_PartTwo field. Each alias therefore resolves to the same scene sequence as a properly named field. Readers of the flow cannot tell that "extra sequence 1" is the NeedRadio hint page.

The fix is a rename at each call site. I point each use at the canonical field: the NeedRadio add page, the CaltropUsed remove page, and the RadioOff PartTwo sequence. After that I delete the alias fields and their lookups. The InteractionObject1, 2 and 3 fields get the same treatment in the other flow files, where I replace the uses of 1 and 2 with sceneVar_Radio_Interaction. I also trim the doc comment on the hint pages that mentions pair 07 sitting after the extra sequences.

Behaviour is unchanged only if each pair truly resolves to the same object. FindSceneBehaviorObject is called with identical strings, so it probably returns the same instance, unless the lookup has per-call side effects or would return a different match when several objects share a name. That still needs a look. The null checks stay the same shape. The guard now tests the canonical field, so if the canonical lookup fails, the log message "Play Sequence: null sequence" fires exactly where the alias would have.

One detail in the Otherwise branch matters. The alias used to be called with Play() and no completion callback, and the call stays that way. The RadioOff PartTwo sequence is then played without a callback on that path, while elsewhere it is played with point_16745a51..._After. I keep the no-argument call, because switching the field name should not also change which continuation runs. If that missing callback is a bug, it deserves its own fix.

I considered keeping the aliases and only documenting them, which is what the existing comments do. That leaves two names for one object, though, and a scene designer could rebind one field in the inspector and silently split them. Collapsing to one field removes that risk. Any scene or prefab data that serialises these public fields will drop the removed entries. Because they are looked up by name at start-up, probably nothing else depends on them, but I will search the project for remaining references to ExtraSequence, RadioSequence and InteractionObject before I finish.

A test should drive the Caltrop radio-off path with PartTwo present and with it absent. In both cases the NeedRadio add page must play exactly once. The McAdams-gets-out path must trigger the CaltropUsed removal, and the Otherwise branch must start PartTwo, then the NeedRadio page. The radio flow points should still receive the Radio_Interaction object. Compilation alone confirms that no reference to the deleted fields is left.